The standard-deviation calculation in the inventory logic uses the opaque local names de_1 and de_2. Readers cannot easily tell that these hold the mean of four periods and the sum of squared deviations. Rename them so the code reads clearly, with identical results.

The method takes a total D and divides it by 4 to get the mean of the four period values. It then sums the squared differences of per.P1 through per.P4 from that mean and stores the square root of that sum divided by 3 in D_e. That is the sample standard deviation. The names de_1 and de_2 hide this, so I'm renaming them to promedio and sumaCuadrados, which follows the Spanish naming used elsewhere. I'm not touching the arithmetic. That includes the divisor 3, and it includes how D / 4 behaves if D is not a double, which is worth a separate look later rather than changing it silently here.

These are locals inside the method, so nothing else in the file should refer to them. I'm making a similar clarity rename of x to total in the quantity-summing helper of the transactions logic. A test only needs to confirm that D_e comes out the same for a fixed set of P1 through P4 and D as it does now.